An intersection-based construction point drifts off its intersection when its parent point moves but the intersection does not. The point should keep sitting on the intersection in that case, while still keeping its parameter fixed across refreshes where neither the parent nor the intersection has moved.

The refresh path for an intersection point computes the intersection at the entry's station. It rebuilds `PointParameter` from `startPoint.Position` to that intersection only when `Position` is null or the intersection differs from `Position`. That test only notices movement of the intersection itself. If the parent moves and the intersection stays put, `Position` can still equal the intersection, so no rebuild happens. The stored parameter then still encodes the old offset from the old parent position. Once the point is placed from the new parent plus that offset, it lands away from the intersection. The condition that actually matters is whether the parameter still leads from the parent to the intersection. So I will compare the intersection against `startPoint.Position` plus `param.GetRelativeCoordinates(myEntry, side)`. I am not adding a separate check on the parent's position because this one test covers parent moves and intersection moves alike.

I keep the null check on `Position` so that the first refresh still always builds a parameter. I still need to confirm that `param` cannot be null while `Position` is non-null, because the new expression dereferences it. The comparison uses exact `Equals` on `Point2D`, as before, so rounding in the relative coordinates could trigger a rebuild every time. That would cost some work but would not place the point wrongly. A test should move the parent while the intersection stays fixed and check that the point remains on the intersection. It should also check that the parameter object stays the same across a refresh where nothing moves.